In Level2, the concrete unload sequence looks wrong. The unloading concrete should grow and the loaded concrete should shrink evenly over 8 seconds in local space, and then the follow-up steps that come after the unload should run. The tween settings appear to be read incorrectly, which puts the rest of the level's flow at risk.

In the unload coroutine, the two iTween.ScaleTo calls on concreteUnload[truckIndex] and concreteLoad[truckIndex] build their hash as a flat list of alternating keys and values. After "easeType" the list has "islocal", true, iTween.EaseType.linear. Read as pairs, "easeType" gets the string "islocal" as its value, and the boolean true becomes a key whose value is the ease enum. So islocal is never set, and the ease type is a string iTween probably cannot parse. That can either fall back to a default curve or fail while the arguments are being handled. If it fails, the onComplete callbacks "secondstart" and "AfterUnloadConcrete" on this.gameObject may never fire.

The fix is to reorder each call so the pairs are "easeType" with iTween.EaseType.linear and "islocal" with true. The x/y/z targets, "time" 8f and the callback entries stay the same. I'm not wrapping this in a helper or switching to a different tween API, because only the pairing is wrong. Both calls share the mistake, so both get the same fix. It would also be worth checking other iTween.Hash calls in the project for the same misordering. A test should confirm that after about 8 seconds both objects reach their target local scales, and that both callbacks run exactly once.